Two local variables in the Networker helpers have vague names. In the enum lookup loop, the variable holding each value's string attribute is `str`. In the formatted-append helper, the variable holding the formatted line is `text`. Rename both so a reader can tell what each holds, without changing any behaviour.

The enum lookup loop takes each value's string via GetStringValue, stores it in `str`, and compares it to `value` with string.Compare, honouring ignoreCase. The logging helper formats the input into `text`, or uses `format` unchanged when there are no args so that stray braces don't throw. It calls LogDomInfo on `message` when the combined length would exceed 255 and then appends the line. Neither name says what it holds. I'll rename them to `stringValue` and `line`, which match the method names and what they are used for.

This is only a rename. The comparison, the null/empty guard, the 255 threshold, the flush-before-append order and the no-args shortcut all stay as they are. Both names are local to their methods, so I expect nothing outside to need updating, although a build will confirm that. The existing tests for enum parsing and for message splitting should pass without changes.